The data models under ObreTo.Model each repeat the same plumbing for server calls: skip the call if the model is disposed, run it on a background task, and send any exception to ManageException. The new models need this too. It should live once in the base model, so every model handles disposal and errors the same way.

Today the base model has IsDisposed, the GoProxy and PrinterProxy channels and the internal ManageException. Each subclass wraps its own Task.Factory.StartNew in a try/catch, usually inside a second try/catch around the StartNew call. That outer catch rarely catches anything. I am adding two protected helpers. StartAsync does nothing on a disposed model; otherwise it runs the action on a task and sends any exception to ManageException. Esegui is for synchronous calls that return an outcome code. It returns the caller's esitoSeChiuso when the model is disposed, -1 when the call throws (after ManageException), and otherwise the call's own result.

StartAsync does not fit every model. If the operation throws, anything after the failing call inside the action never runs, and that includes raising the completion event. CertificatoModel must always dispose the stream and raise SendImageCompletedEvent in a finally. LicenzaModel raises its event with a null state on failure. Both keep their explicit pattern, which is probably right for them. Models that only raise a result on success, such as ElencoDotModel and OpzioniModel, can use StartAsync. Tests should check four things. A disposed model never runs the operation. An exception reaches ManageException. Esegui returns -1 when the call throws. Esegui returns esitoSeChiuso when the model is disposed.